The icon image control's optional colour property is named InterpolationQuality, though it is a nullable Color that tints the icon. The misleading name confuses readers of every call site and its comments. The property should be renamed so its name says what it does.

Right now the icon view exposes a Color? property called InterpolationQuality. Renderers like this one pass it to ThemedCGImageIconProvider.GetImage as the colour to apply. The swatch rows in the group views set it to a view model's Colour and read it back through .Value. The probe match status icon sets it from GetTextColor. One wrapper already has its own property named Tint, yet it forwards to _imageView.InterpolationQuality. Nothing about the property has to do with interpolation, which is why the summary comments have to explain that it carries a colour.

I am doing a plain rename to Tint and not adding a second alias property. A second name would leave the confusing one in place. It would also add a pair of accessors to keep in sync. This is a rename only, so the behaviour stays the same. The nullable type stays, and so does the .Value dereference in the Colour getters. Every caller has to change together, and the doc comments that mention the old name need updating as well. That covers both icon renderers, the wrapper's Tint accessors, the status icon, and both swatch views. Any other users of the property, including in files I am not editing here, still need a search, because a leftover reference stops the build. A test should set Tint on a CachedIconImage and check that the renderer receives the same colour. It should also check that a null Tint still renders the image untinted.